In the config-read routine, the frame produced by `LastSelectedCellIndex(banks)` sits in local variables named `file` in one meter class and `firmwareVersion` in another. Both names mislead readers about what is sent. Give them names that say what the frame is, with no change in behavior.

Right now the MPI520 config-read path builds a request with `MPI520CommandBuilder.LastSelectedCellIndex(banks)` and stores it in a local called `file`. It then sends it, either through `SearchObject.DataManager` for SerialPort or Bluetooth, or through the `OR1Manager` cast otherwise. The name `file` suggests a file transfer, but this is a single frame asking for the last selected cell index. The MPI502 counterpart has a similar problem: it calls the same kind of frame `firmwareVersion`, probably copied from a firmware-query block. Someone reading either class could misjudge what the device gets asked for.

I'll rename both locals to `lastCellFrame`, matching the builder method, so the two meter classes read the same way. Only the local names change. The handler subscriptions, the interface-type branch and the bytes sent all stay as they are. The one thing to check is that each variable is used only within its own block, so no other reference is missed. Because behavior doesn't change, there is no new test to write. The existing config-read tests should still pass unchanged.